When enabling a cash register, the screen has no way to list a store's registers with an indication of which already have an open shift. When recording a purchase, it also cannot hand over its payments so the service can decide what actually leaves the drawer. Both data shapes are needed so the cash flow stays consistent.

The service in IxriZo.Cajas already exposes result types such as the one holding Esperado, and MovimientoCajaResultado for a saved movement together with the shift balance. It has no DTO for the list of registers in a store, and none for receiving a purchase's payments. I am adding CajaInfo with IdCaja, IdTienda, Nombre, Numero and an Abierta flag, so the selector can block or mark a register whose shift is already open. I am also adding PagoCompraCaja with IdFormaPago, NombreForma, Monto, EsCredito and EsCreditoDevolucion. Passing these typed objects is cleaner than reusing loose tuples, and it keeps the service independent of the screen's own classes.

An empty NombreForma means the name is taken from the catalog. Credit payments and credit-note payments probably should not count as cash leaving the drawer, but the methods that use these types still need to be written or checked. A test should confirm that only cash portions generate an outgoing movement, and that Abierta reflects an open shift.